When the current scene is swapped, the new scene should join the render tree in its priority order, with equal priorities kept in the order they were attached. Attaching a scene that is already in the tree should do nothing. Every game object and scene should also expose its update and render nodes through the shared interfaces, so tree code can work on any of them.

Today, once a requested scene is created, the update loop attaches it to Disposables at m_RenderOffset and then hands it to Updaters.Register after a cast to IScene. Because of that cast, everything CreateScene returns must implement IScene. SceneNode is getting a single priority-ordered attach, AttachOwner, which the Layer setter will also use. It reads the render node from the scene's IScene.Root. So this class needs IScene.Root returning Updaters and IGameObject.Components returning Disposables. I implement both explicitly so the existing public property names stay as they are, and the other scene classes do the same.

Cases to check: the root already has a parent, where AttachOwner returns early; equal priorities, where the node goes after its peers. A test should switch scenes and confirm that the new scene's root sits under Updaters in priority order. A second test should attach the same scene twice and confirm nothing is added. I also still need to check whether Register has any remaining callers.